Only one compiler can claim a compatible Visual Studio or MATLAB installation. When both ifort and ifx are compatible with the same installation, the second compiler's entry for that installation ID is rejected. Each compiler should get its own entry for that installation.

The existing test just above expects the table to reject a duplicate with an "already contains" error and keep the row count at 2. I think the uniqueness check in CompatibleVisualStudiosDataTable and CompatibleMatlabsDataTable probably looks at OID alone. That would explain why "VS2019x64" or "R2018a_x64" cannot be stored once for ifort and again for ifx. Dropping the check altogether would be wrong, because real duplicates must still be refused. So I plan to make the identity include the compiler: Compiler plus OID for Visual Studio rows, and CompilerOID plus OID for MATLAB rows.

Code that looks up these rows by OID alone could now get more than one match. Those callers still need a look to confirm they filter by compiler as well.

The new test should add, for both "ifort" and "ifx", a row in each table that shares the same OID. It should then assert that each table holds 2 rows. The existing duplicate test has to keep passing unchanged.